The supplier screens leak Windows handles and GDI objects. The supplier screens open several modal dialogs: the terms preview, login credentials, accreditation history, validation list and filter forms. Each time, a new form is created and never released. The right-click grid menu behaves the same way. In a long session, resources pile up until the app slows or fails. Closing these windows should fully release them.

Today each of these handlers news up a form (filePreviewForm, LoginCredentials, SupplierAccreditationHistory, ValidationListForm, FilterForm), sets a few fields or wires FormClosing, and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it; only Hide happens, so its window handle and child controls stay alive until the finalizer eventually runs. The ContextMenuStrip built in the grid's mouse handler has the same problem: a fresh one is created on every right-click and nothing disposes it. The fix is to call Dispose right after ShowDialog returns. Any results, such as those gathered in Credentials_FormClosing, are read during closing, before Dispose runs. A using block would be tidier, but an explicit Dispose after ShowDialog is the smallest change to the existing style. The one risk is an exception inside the dialog skipping the Dispose call.

The context menu is trickier. Disposing it directly in Closed could run while the strip is still dispatching the item click. So I queue the Dispose with BeginInvoke, and SetAsDefaultAddress_Click finishes first. A test should open and close these dialogs repeatedly, right-click the grid many times, and confirm handle counts stay flat while "Set as Default Address" still works.